The login activity keeps its Web API request path in variables named `result` and `result2`. These read as if they hold a response, which makes the calls to `DoApiCall` and `DoApiCallPost` confusing. The names should say that they hold a URL, to match the cleanup in the EULA activity's login check. No behaviour should change.

In the login activity, two handlers each build the same relative path with `string.Format("api/LoginApi?loginname={0}", ...)`, escaping the trimmed login name. One stores it in `result2` and passes it to `api.DoApiCall`. The other stores it in `result` and passes it to `api.DoApiCallPost` along with the password payload. The names suggest the variable holds a call result, when it is really the request URL. That is easy to misread next to `response` and `response2`, which do hold results. I'm renaming both to `url`. The EULA activity gets the same rename, and its `ls` handler becomes `ButtonAgree_Click`.

Both locals live in separate lambda or method scopes, so reusing `url` in each should not clash. I still need to confirm that no enclosing scope already declares `url`, because C# rejects that kind of shadowing. I'm leaving `response2` alone to keep this a pure rename. No new test is needed; a build plus one login round-trip should be enough to confirm the same endpoint is hit.